When RefreshConnectedState is called and the network state turns out not to apply, the returned task never completes. Any caller that awaits it hangs. The task should always finish: complete once the update is applied, and otherwise finish promptly with no update.

RefreshConnectedState creates a TaskCompletionSource, dispatches work, and returns tcs.Task. Inside the dispatched block, a condition gates the in-place update. When it holds, the method raises property changes for AdapterName and IsAdapterDefined and calls OnNetworkConnectionStateChanged(tcs), which is what completes the source. When the condition is false, nothing ever touches tcs. The task stays pending forever, and any awaiting caller stalls.

The smallest fix is an else branch that calls tcs.TrySetResult(false). I use TrySetResult rather than SetResult so a race or a second completion path cannot throw. The false result marks that no update happened. Callers that care can probably check it, though I still need to confirm how the TCS result type is consumed. I also update the doc comment to say the task waits on OnNetworkConnectionStateChanged only when the update is applied. A test should call RefreshConnectedState with a state that fails the condition and assert that the task completes with false.